Several places in the form editor let the user pick a field from all field sets: the insert-field button on a text editor control and the answer-field choice for a question in the main editor. Each builds its own list and dialog, and they differ slightly, for example in handling a missing set collection. Picking a field should work the same way everywhere and live in one place, so fixes apply to all callers.

In this text control's insert handler, the code gathers every Field from myFieldSets into a dictionary keyed by FullName, opens a SelectDialog<Field> owned by the button's form (or no owner when pButton is null), and wraps the chosen FullName in square brackets. The main editor repeats almost the same loop for the answer field, but without the null check on the set collection. I am moving this into one static helper in DialogHelper that takes the owner, the field sets, a title and a label, and returns the picked Field or null. Keeping the dialog in the callers and sharing only the dictionary-building part would still leave the OK-and-not-null check duplicated.

The helper keeps the null guard on the field sets, so callers without sets still get an empty dialog. Here the control then only checks for null, and the using directive for FormObjectConverter is no longer needed. A test should check that cancelling leaves SelectedText unchanged and that a chosen field is inserted as "[FullName]". ReadOnly should still return before the dialog opens.